The Audit test suite has grown tests that overlap one another. It is slower to run and harder to keep in step with the code. Each behaviour should be pinned once, in the test file that owns it, and no test should duplicate coverage that another already gives.

In the activity-log database tests there is a case for the not-forced path with the execute setting off. It clears BuildCommand.Built and starts a PostgreSQL host on sampledb. It calls SetupActivityLog.AnalyzerDatabase with false, then checks three things: the script contains k2btlogent, nothing was built, and the output carries the "warning: Activity Log Database initialization script was created but not executed." line. I am dropping it as part of a wider trim. That trim also removes default-property checks, a UI dispatch test and a property-grid variant, and folds task and command variants into theories elsewhere. Before I drop it, I still need to confirm that the warning and the not-built outcome are asserted somewhere else, or accept losing that check on purpose.

Once the case is gone, the Jalnora.Architecture.Common.Services import is probably only serving OutputService and CommonServices, so I remove it. The Built helper, ScriptFile and TriggerTests.Script may still serve the remaining cases, so I need to check them rather than delete them. The suite should still compile and the remaining tests should pass.